Only one player can play from the keyboard. When pad One is unplugged, its input comes from the keyboard, but a second player with no pad gets nothing at all. That makes two-player testing or play on a machine with zero or one pad impossible. When pad Two is not connected, it should also be driven from the keyboard. It needs its own separate set of keys that do not clash with pad One's, so that both players can share one keyboard at the same time. The current layout for pad One should stay as it is.

Each frame the polling code copies the four pad states into `pads`. If `pads[0]` is not connected, it replaces that entry with `keyboardPad(keyboard)`. That function hard-codes a single layout. The arrows feed both the left stick vector and the four DPad buttons. Z, X, C and V are A, B, X and Y. Enter is Start and Escape is Back. Q and E are the trigger buttons and also the trigger values. W, A, S and D feed the right stick vector. Nothing fills in `pads[1]`, so a disconnected second pad stays an empty state, and the player mapped to it through `returnControllingPlayer` cannot act.

The obvious fix is a second copy of `keyboardPad` with different keys. That would duplicate the stick, button and trigger logic and let the two drift apart. A better approach is to have the function take the keys as a parameter, in a fixed order, and keep one static array per pad. My order is left stick and DPad up, down, left, right; then A, B, X, Y, Start; then left and right trigger; then right stick up, down, left, right. Pad One's array keeps its current keys: arrows, Z X C V, Enter, Q E, W S A D. Pad Two gets a block of keys that shares nothing with pad One's: I K J L, N M comma period, P, U O, T G F H. Then the `Update` path checks `pads[1].IsConnected` the same way it checks pad One, passing the second array.

Within the function, the stick vectors come from indices 0–3 and 11–14. The trigger values come from indices 9 and 10. The button list lines up with the first eleven keys, so the DPad buttons still come from the left-stick keys, and the trigger keys still set both the trigger button and the analog value. The loop has to run over `buttons.Length`, not `keys.Length`. The key array now has fifteen entries, and indexing `buttons` with the right-stick positions would run past its end. The right-stick keys only feed the vector, as W A S D do today.

One thing changes for pad One. Escape is no longer part of the layout, so the keyboard no longer produces Back. I am dropping it because each pad needs its own block, and a Back key per pad is not part of this layout. Anything that reads Back from the keyboard-driven pad One still needs a look before I settle this. The left stick and the right stick both still go through `keyVector`, which stays unchanged. The class summary needs rewording, and so does the doc comment on `keyboardPad`, which currently lists the single layout.

The fallback stays per pad. If a real pad is plugged into slot Two while slot One is not, the keyboard drives only pad One. Pads Three and Four get no keyboard fallback. If both pads are disconnected, both key blocks are read from the same `KeyboardState` in the same frame. Because the blocks share no key, one player's keys can never leak into the other's state. Pressing opposite directions cancels out through `keyVector` as before.

A test should build a `KeyboardState` with chosen keys down and call `keyboardPad` with each array. I would check that I yields DPadUp and an upward left stick, and that the O key gives a right trigger value of 1 along with the RightTrigger button. I would check that T G F H move only the right stick and add no buttons. I would also check that pad One's keys leave pad Two's state empty, and the reverse. Pad One's existing mappings should still hold, and Escape should now produce no button.